The scheduling algorithm class no longer builds against the shared Dorlevel.Schedule library. Its job-splitting switch names policy values that the library's job splitting policy enum no longer has, and the class uses a `utility` helper that it never declares. Each policy the library offers (disabled, automatic splitting, splitting across all alternative machines) should reach the matching scheduling path again, so hosts can run the algorithm with whichever policy they choose.

Inside the machine-selection loop, the algorithm switches on the job splitting policy. The disable case calls `utility.prepareOrderSelectAndScheduleOperationProdResourceMachineInfo`. A second case sorts the candidates with `utility.AlgorithmSortTypeList`, takes the first and calls `Utils.SplittingAutoScheduling`. A third case sorts the same way and then splits across alternatives. The second and third cases are labelled `jsDefault` and `jsOperationSimultaneously`, but `EJobSplittingPolicy` now has only `jsDisable`, `jsSplittingAuto` and `jsSplittingToAllAlternative`, so those labels don't resolve. The `utility` the cases use is also never declared in the class, so none of the branches compile.

I'll relabel the cases by what they do. The branch that calls `SplittingAutoScheduling` becomes `jsSplittingAuto`. The branch that splits over alternatives becomes `jsSplittingToAllAlternative`. `jsDisable` stays as it is. I could add the old names back to the enum as aliases, but the enum's comment says its first member is the default a host shows first. Duplicate members would probably clutter whatever option list a host builds from it, so I'll keep the enum as it is and fix the consumer. For `utility` I'll add a private field of type `Utility` to the class. Where it is assigned still needs a look, probably in `DoBeforeExecuteAlgorithm`. If no path assigns it before the loop, the disable and sort calls would hit a null reference.

Anything that reads the splitting option back from the host's stored values probably needs the same check, because a stored old name or ordinal could map to a different case. A test should pin down that each enum member reaches its intended branch. That needs host data, so at minimum the build itself confirms the labels resolve.